When a UIEventListener sits inside a scroll view (compatibleScrollParent is on), a simple tap gives down and up but never click. Buttons nested in scroll views ignore taps. A release should register a click, just as it does outside a scroll view.

Today OnPointerUp returns early when compatibleScrollParent is set, before m_upPos is written. In that mode the up position is only recorded later, in Update, once the last touch ends. So when the click is handled, m_upPos is probably still the value from an earlier gesture. Whatever click logic compares it against the down position then rejects the tap. Reading GetCurrentPosition in Update after the touch has already ended is also doubtful, because the pointer data may no longer match the release point.

My fix is to capture m_upPos at the top of OnPointerUp, before the early return, and drop the separate assignment in Update. That records the real release point in both modes. Update still clears m_bDown and fires onUp when the last touch ends. The non-scroll path keeps its order, because it writes m_upPos before onUp either way. The test should assert that press plus release at the same point logs "down:btn click:btn ", and that the deferred "up:btn" still follows one frame later.